The localization loader and lookup code is hard to follow. Locals carry meaningless names like flag, flag2, num, num2, array, betterList2 and text. Many conditions are first stored in a one-off boolean and then tested on the next line. This makes it slow to see how a CSV header maps to language columns, where reading stops, and when Get falls back. I want the same code made readable, with names that say what each value is and conditions written where they are tested. Loading, lookup and saving must behave exactly as they do now.

Right now the file is correct as far as callers care, but many branches go through a temporary. LoadCSV and LoadCSV2 compute "bool flag = bytes == null" and then "if (flag)". The header row lives in betterList and each data row in betterList2. The language-name-to-column map is a local called dictionary, which also shadows the static Localization.dictionary in the reader's head. AddCSV calls the row key text, and SelectLanguage and HasLanguage count with num and num2. The comments already explain the header shift and the stop-on-empty-row rule, but the names fight them.

This is a pure readability pass. I am not touching what any method does. I pick names that match the vocabulary the file already uses. AddCSV's parameters are newValues, header and languageIndices, so the callers' locals become header, row and languageIndices, and the reader can match arguments to parameters at a glance. The byte buffers in the two loaders become bytes, which is what LoadCSV and LoadCSV2 call their parameter. The AddCSV key becomes key. The loop counters become i and count, and the foreach variable in the save routine becomes entry. I could add helpers, for example pulling the shared row-reading loop out of LoadCSV and LoadCSV2. But that changes structure, and I want this to be reviewable as behavior-neutral. The same style of cleanup is going into the other utility classes, such as the file reading helpers and the enum converter, so the codebase reads consistently.

Inlining the flags needs care, because each rewrite has to be an exact logical equivalent. "bool flag = newValues.size < 2; if (!flag)" becomes "if (newValues.size >= 2)", which is the same for integers. "bool flag = !LoadDictionary(); if (flag)" becomes "if (!LoadDictionary())". LoadDictionary is still called exactly once at the same point, so its side effects are unchanged. In the two CSV loaders the null check moved below the "bool result;" declaration, but a declaration has no effect, so ordering is irrelevant. In the file-reading wrappers, "bool flag = LoadCSV2(array); result = flag;" collapses to a direct assignment. The surrounding try/catch still wraps the call, so an exception from LoadCSV2 is handled the same way.

The edge cases I want to keep intact are the ones the comments describe. A header with fewer than two cells returns false. The first null or empty row ends reading. A row with an empty first cell is skipped. LoadCSV clears the static table and rebuilds languages, and it sets languageIndex when a column matches the current Language. SelectLanguage resets languageIndex to -1 before it checks anything, so an empty table or an unknown name leaves Get returning keys unchanged and Set doing nothing. Get returns "" for an empty key and falls back to list[0] when the selected cell is empty. Set only writes when languageIndex is not -1 and the index is inside the list.

Nothing outside these method bodies changes. No signatures, fields or public names move, so callers need no updates. I still plan to grep for any reflection or string-based access to private members before merging, though that seems unlikely here.

A test should load a small CSV with KEY plus two languages and check a few things. Get should return the right column after SelectLanguage. An empty cell should fall back to the first language. An unknown language should make Get echo the key. A blank-key row should be ignored, and a blank row should stop reading. A one-column header should return false. LoadCSV2 over an existing table should overwrite only the keys it contains. Running the same assertions against the current code first gives a baseline the readable version must match.